An image node keeps asking the reader to load its blob over and over when it has no alt text and the load fails or returns nothing. Each such image should try to load at most once, not once per pass, and copies of a node should remember whether that attempt already happened.

The early return in the loading path skips the fetch only when `image` is non-null or `altText` is non-null. Using `altText` as the "already handled" marker is fragile. For a node with no alt text whose `onReaderLoadBlob(blobID)` call throws or yields nothing usable, neither field ever changes, so every later call goes back to the reader. That is wasted work and possibly repeated failures. Checking `altText` never expressed "we tried" anyway.

I'll add a dedicated boolean, `loadAttempted`, and use it in place of the `altText` test in the guard. I set it just before the `try`, inside the branch where `STYLE_STASHING` is not set. That way an exception still counts as an attempt, and while stashing is active no attempt is recorded, so loading can still happen once stashing ends. The copy constructor has to carry the flag over along with `image` and `altText`. A test should check that a failing or empty blob load calls the reader only once across repeated invocations, that the stashing style defers the attempt without setting the flag, and that a copied node does not reload.